Mails built by setEmailSend, including the error alerts and the restart notice, never go out. Outlook saves them as drafts, so ops only see them by opening the mail client. When an attachment is given, it also lands one position short of the end of the body. The mails should actually be delivered to the To and CC recipients, with any attachment placed after the body text.

setEmailSend builds an Outlook mail item and, when sFilename is not empty, adds an attachment at a position equal to the body length. It then calls oMsg.Save, which only stores a draft. So SendErrorEmail and the restart notice in Form1's load never reach anyone. Outlook counts the attachment position from 1, not 0, so the body length puts the attachment just before the last character rather than after it. I want it at body length + 1; a 60-character body then gives 61. Save becomes Send so the item is delivered to its To and CC addresses. I keep the Nothing-equals-"" check, so SendErrorEmail still sends without an attachment.

The restart comment in Form1 still speaks of a draft and needs rewording. Tests should pin the position: the 9-character body "Body text" should yield Position 10. They should also check that a mail without an attachment is delivered, and that SendErrorEmail sends exactly one mail to the ops addresses.